After a ranking request to the server times out and the player dismisses the alert, the next ranking request also fails, even with a server that responds. A timed-out request should not poison later ones: retrying should reach the ranking screen.

flgTimeOut is shared by the request paths in GameDataManager. Today it is cleared only at the end of RequestWWW. GetRankWWw sets flgRankInfo = 2 on success and on failure alike, but it never resets flgTimeOut. So after a ranking request times out, the flag stays set, and the next GetRankWWw probably sees a stale timeout and fails at once. The simplest fix matches what RequestWWW already does. GetRankWWw will clear flgTimeOut once its reply is handled, just before it sets flgRankInfo. I'll also update the comment at the RequestWWW clear so it no longer says that is the only place. Clearing it when a request starts instead would be a bigger change and less consistent with the existing pattern.

The test needs a listener that accepts the connection and never answers. That drives a real timeout: it waits until flgRankInfo returns to 0, then taps Quit/ok. It then points ServerURL at a working GameServer, taps SetName/ok again, and expects to settle on ClothingShopMenu.SEQ_RANK.